Under Mono the main window has two faults. When it comes back from the tray through the tray menu's "Öffnen" entry, the menu bar that should show "Datei" and "Datenbanken" can stay blank until something repaints it. Closing the program while the tray icon is visible can also leave the process running. Users should always get back a window with a readable menu bar and a program that really exits. Pressing on the custom title bar must not end the program either.

The form restores itself from the tray by pumping events with Application.DoEvents until it is ready, then calling Me.Show(). On Mono the MenuStrip1 appears to get its paint while the window is still hidden, and that paint is lost, so after Show the bar has no text. The close path writes the window position to the INI file and calls Application.Exit() while NotifyIcon1 is still visible. Under Mono a visible tray icon left to the finalizer can probably keep the process alive. The fixes in the form are small: invalidate MenuStrip1 right after Me.Show(), and set NotifyIcon1.Visible to False before Application.Exit(). I could force a full form refresh instead, but only the menu bar is affected, so invalidating it alone is enough.

For the tests, the existing minimize/restore test already clicks ToolStripMenuItem3. I want it to open ContextMenuStrip1 first, placed at an arbitrary point, so the click goes through the same path a real tray menu takes. After the restore it should check that the bar really has content. I'll capture the screen over the first 200×20 pixels of MenuStrip1 using RectangleToScreen and CopyFromScreen, count the pixels with brightness below 0.3, and assert the count is above zero. A blank bar gives zero dark pixels. This depends on a real display being available, which the existing window tests probably already assume.

I'll also add a test that simulates a left mouse-down on Panel1 and Label36, the parts of the title bar that probably start a window drag. It calls OnMouseDown through reflection, since the method is protected, and then asserts the form is still visible. That pins down that pressing the title bar keeps the program running.